Some callers need to find the tree nodes that carry an attribute by its older name, the same way 032's NodeHasOldAttribute recognises it. Today there is only lookup by the current attribute string. A lookup is wanted that takes the attribute's flag, language model version and old name, and matches on the name alone.

Right now the only attribute lookup is FindTypeNodesByAttribute(tree, stAttribute), which hands the string straight to tree.FindTypeNodesByAttribute. Callers that work from the common-attribute description hold a long flag, a uint language model version and the attribute's older name. They have no matching entry point, so each one would have to decide for itself which of those values matter. I want one helper whose signature takes all three, so call sites line up with how 032's NodeHasOldAttribute is described. It forwards only stAttributeName to the existing name lookup. As I understand NodeHasOldAttribute, the flag and version do not narrow the match, so filtering on them here would make the two disagree.

The unused parameters look odd, so the doc comment says outright that they do not narrow the result. Call sites elsewhere still need a look to switch over. A test should pin down that the result equals FindTypeNodesByAttribute for the same name, whatever lAttribute and nLanguageModelVersion are.